The nested Options class inside InputMapper declares its native field and method pointers in a way that clashes with the other partial parts of the same class, so the declarations are duplicated or out of place. It covers the getter/setter pointers for settings such as allowAxes, timeout and the conflict checks, the constructors, Clone, ToString and Copy, and a group of field pointers. Each pointer should be declared exactly once for the whole type, so the project builds cleanly and every accessor still reaches the same native member. Behaviour for callers must not change.

Options is a partial class, and this part of it declares a long run of static readonly IntPtr fields. These are the field pointers NativeFieldInfoPtr_Field01 through Field05, IsEnabledFieldInfoPointer, IsActiveFieldInfoPointer, ChannelIndicesFieldInfoPointer, AllowDuplicatesFieldInfoPointer, AutoSaveFieldInfoPointer and ForceRefreshFieldInfoPointer. It also declares a getter and a setter pointer for each option property, plus pointers for the two constructors, Clone, ToString and the static Copy. The doc comments on these groups disagree with each other. One says every accessor invokes through the pointers. Another says the field pointers are only declared and never read. A third says some setter pointers are held for properties that expose only a getter. That tells me this part is not the right home for these declarations.

Because all partial parts compile into one type, a static field name may appear only once across them. The sibling classes in this namespace are being handled the same way. In the outer InputMapper, the pointers for get_options, the event add/remove pairs, Start, Stop and Clear are moving out of one part. FrameState gains a block of declarations in its own part. So I want this part of Options to keep only the pointers that nothing else declares: Field08, Field09, Field11, Field13, Field16, Field17, Field18, GetSafeDelegate, InternalAction and HandleException. Everything else should come out of here. I am not adding a second copy or renaming anything, because these names carry the native method's name, access, return and parameter types and an overload index. A renamed or mismatched pointer would quietly bind to a different native method.

I have to confirm that each name I take out of this part still exists, spelled exactly the same, in another part of Options. The property accessors, the constructors, Clone, ToString and Copy all read these pointers. If a declaration disappears entirely, the build fails. That is the good outcome. The bad outcome is a near-miss name in the other part that compiles but points at the wrong overload. This matters most for pairs that differ only by suffix, such as __ctor_Public_Void_0 and __ctor_Private_Void_Options_0.

The static initializer that assigns these readonly fields must still see them. Readonly statics can only be assigned in a static constructor of the same type, and any partial part counts as the same type. So moving a declaration between parts does not break the assignment. I still need to check that every name the initializer writes is declared exactly once across all parts. The initializer probably leaves a pointer at zero when a lookup fails. The old comment says accessors assume non-zero values, so a missing assignment would show up only at runtime, not at build time.

The misleading doc comments go away together with the declarations they described. I do not want to carry the claim that these field pointers are never read into wherever the declarations now live. That claim may be untrue there, and it would mislead the next reader.

For tests, the first thing to pin down is that the project compiles with no duplicate-member errors for Options, InputMapper, FrameState and the polling enumerator. After that, a runtime check should force Options' static initialization and confirm that a sample of the moved pointers are non-zero. The sample should include the timeout getter and setter, the checkForConflictsWithPlayerIds array getter, both constructors and Copy. A round trip should also pass: set timeout and allowAxes on a fresh Options, Clone it, and read back equal values. That shows the accessors still reach the intended native members.